ArrowShooter has confusing names. The public field `collidingWidthDude` has a typo ("Width" for "With"). The private method `Wait` does not wait; it updates the shooter's squash animation. Both names mislead anyone reading or touching shooter code, so they should say what they mean.

In ArrowShooter, the bool `collidingWidthDude` is set to true in OnTriggerEnter2D. ArrowShooterSystem reads it to decide whether to call KillDude on the shooter's Dude, and resets it to false before making that call. The typo is plain, and the field is public and `[NonSerialized]`. Renaming it to `collidingWithDude` should not disturb any serialized scene or prefab data, but every reader has to be updated in the same change. I know of ArrowShooterSystem, and the project still needs a search for any other references. The method `Wait(shootPeriod)` actually computes t = timer / duration and scales the sprite to squash it. Its own comment describes a squash, so `UpdateSquash` fits. Nothing blocks or delays, so "Wait" misleads.

Behaviour should stay the same. The only thing to confirm is that the project still compiles and that shooters still kill the Dude on contact and still animate the squash.